Several of the training app's UI tests spend more wall-clock time than they need: they hold, drag and wait for whole seconds when shorter inputs exercise the same behaviour. The "continue a workflow" test also accepts up to half a second of drift in the restored elapsed time, which would hide a real bug in resuming. The suite should run faster with shorter inputs, and its bounds should be retuned to match. The continue test should require the kept time to come back exactly. Clicks in this file should settle for half a second by default.

Right now the continue-or-restart test clicks Next and lets two seconds pass. It then reads the elapsed time with Time(app) and asserts that it falls between 2 and 10. After tapping Continue it compares that value to the new reading with a 0.5 tolerance. The table-stick test drags ControlUnitSiemens/TableStick by 100 for 5 seconds and expects the longitudinal axis between 0.7 and 0.85. The patient-transfer test holds TouchDisplay/PatientTransfer/Hold for 3 seconds, waits 1, and expects the rack axis between 0.3 and 0.45. All of these durations are longer than the behaviour needs.

For the continue test I drop the pause after Next to one second and lower the range's floor to 1 to match. I also drop the tolerance so Time(app) must equal kept exactly. Resuming is meant to restore the stored time, not recompute it, so any difference is a defect. The tolerance only made sense if time kept ticking between the two reads. This is the edge I need to watch: if the clock advances while the Continue click settles, the exact check fails. That is the thing the test should catch.

For the table stick I shorten the drag to 4 seconds but raise the offset to 300. Table travel depends on stick deflection as well as time, so a larger deflection should land the axis in the same 0.7 to 0.85 window in less time. Keeping the window unchanged lets the assertion still pin the same end position. For the rack I hold for 2 seconds and wait only half a second. A hold that ends earlier lands at a different point, so I retune the held range to 0.35 to 0.47. The check that released equals held to two places stays the same, and it still shows the rack stops when the hold ends. If these numbers do not match what the simulation actually produces, I will adjust them rather than widen them loosely.

Several clicks in this file pass no duration. I add a private static Click next to Tap and Open that defaults to half a second and forwards to App.Click. That gives every click here the same settle time, and callers like the Continue click need no literal. Calls that pass a duration, like the one after Next, still set their own. I should check that App.Click's signature takes a path and seconds and that no overload becomes ambiguous.